When the sign-in mix window is closed and then reopened, a tab's reward part that was taken from the object cache pool is destroyed along with the window instead of going back to the pool. Reopening the same tab should show its reward tiers correctly again. Closing the window should hand any pooled parts back before the window is destroyed.

Right now Window.finishClose calls CloseAnimationFinished and then destroys the whole game object. Any WindowCache part under it goes down with it, including the DDRewardPart clone that a tab pulls from ObjectCachePool. The pool probably still holds a reference to that part, or never gets it back, so the next time the tab asks for it the reward tier panel is missing or broken. I'd rather fix this once in finishClose than have each tab return its own part on close. So before Destroy I walk GetComponentsInChildren<WindowCache>() and call ObjectCachePool.instance.Store on each part, which switches it off the same way a normal store does. Store needs a look to confirm it reparents the part out of the window. Otherwise Destroy still takes it.

The welfare test should cover the round trip. It opens the mix window, selects SignInMixTapItem&5 and checks the "x1000" reward text. Then it takes the reward, presses ReturnBtn, opens signInBtn from the garage again and selects the same tab. After that it checks the tier panel under TapCacheWindowParent: the "60" slider text and the "Spend more" button. Those checks show the part returned to the pool is reused intact.